Every caller of NotifyManager's AddNotify and DeleteNotify has to pass the onlyOnce flag, even though most registrations are ordinary persistent handlers. Callers should be able to leave the flag out and get a normal persistent handler, which makes subscribing and unsubscribing less verbose and less error-prone.

Today AddNotify(ntype, notify, onlyOnce) and DeleteNotify(ntype, notify, onlyOnce) both demand an explicit bool. The common case is a handler that stays registered, so most call sites probably pass false and only clutter the call. The lightest fix is to give onlyOnce a default of false in both signatures. I prefer that to adding overloads because overloads would duplicate the signature and the doc comments, and a default keeps one method per operation. Existing calls that pass the flag keep compiling and behave the same.

Both defaults have to match. Otherwise a handler added with the default and removed with the default could end up looking in different places. The method bodies stay as they are. Call sites elsewhere could then drop a redundant false, which is worth a look but optional. A test should add a handler without the flag, trigger it twice and check it fires both times. It should then delete it without the flag and check it no longer fires.